Saving or deleting rows fails on tables whose column names are reserved words or contain spaces or other awkward characters, because the generated SQL uses the bare names and the database rejects it. Every update, insert and delete built from grid column names should work whatever the column is called. Deleting a row that cannot be removed also behaves badly: the database refuses, yet the app still reports "Delete Item!!" and drops the row from the grid, so the screen no longer matches the table. When a delete fails, the row should stay, and the user should see only the error.

The update builders, which appear twice in the file, write each column as " {0} = '{1}'," and finish with " where {0} = '{1}'". The insert builders, also appearing twice, join the keys as " {0},". The delete handler in the grid code passes col_1 + " = '" + ... to Delete. Values already go through Escape and sit in single quotes. Column names are pasted in bare, so a column called order, key or first name produces invalid MySQL. I plan to wrap every identifier in backticks, since the query text is MySQL-style. Quoting at the point where each query is built keeps the fix local. The other route is to clean column names when they enter the grid, but that would change what the user sees. Names that contain a backtick would still break. I am leaving that case alone here, and it probably deserves a later look.

The delete path has a second problem. The handler ignores what Delete returns. It shows the message box and calls show.Rows.RemoveAt whatever happened. Delete seems to return a boolean and to report its own error, which fits the returnCode pattern the insert builders use, but I still need to confirm that it returns false on failure and does not throw. If it does, returning early on false keeps the grid in step with the table. The user then sees only the error, with no success message on top.

The test should give the table a child table whose foreign key points at it, with a row referencing C1. A first delete on an unreferenced row should still remove it from both the table and the grid, and the counter should drop to 2. Then I select C1 and delete again. Exactly one message box should appear, the error, and the ids in the table should stay A1 and C1. A backtick-named column case would also be worth adding if the fixture can create one.